The default horizontal offset of the two chess boards, 3.6 units either side of the centre, is typed out as a bare number in several places: the initial board spawn points and the fallback destinations used when a sea surface has no "my_fleet_target" or "enemy_fleet_target" node. If someone tunes the board spacing in one place, the fleets can end up sailing to a spot that no longer matches where the boards spawn. All of these defaults should come from one shared value, so the layout stays consistent and can be changed safely.

Today the value 3.6 appears in six spots. The chessBoardSpawnPoints initializer uses it for the local board (negative x) and the rival board (positive x). Four routines that move fleets also fall back to it when the sea surface lacks a target node: two build a targetPos of -3.6 before looking up "my_fleet_target", and two build +3.6 before looking up "enemy_fleet_target". Only the sign differs, so these are clearly meant to be the same default, but nothing enforces that.

I'll replace each literal with DEFAULT_CHESSBOARD_CENTER and negate it for the local side. I'm not adding this name here, so I still need to confirm it is in scope for this class, holds 3.6, and is a const or static. That matters for the field initializer, because C# will not let one instance field's initializer read another instance member. I'm not pulling out a helper that returns the fallback vector. The four target-lookup blocks are nearly the same, but folding them together is a larger refactor than this needs. A named value is enough to keep them in step.

Behaviour should not change as long as the constant equals 3.6. AdjustChessBoardSpawnPoints still overwrites the x values of the spawn points before any board loads, so the initializer only matters as a starting default. The fallbacks only matter on scenes without target nodes. When a target node exists, its position is still used as before. The comment above the first fallback still spells out "-3.6". It will drift from the constant if the constant is ever changed, so it should be reworded to refer to the default board centre.

A test should load a sea surface with no "my_fleet_target" or "enemy_fleet_target" children. It should check that both the local and rival fleets head to x equal to minus and plus the constant, with y and z at zero, in both pairs of routines. It should also check that the spawn points before adjustment sit at ±DEFAULT_CHESSBOARD_CENTER on x.